The language mapping table in the activation helper is built lazily, and a thread that reads it while another thread is still building it can see a half-filled table. A valid UI language such as RUS can then find no match and resolve wrongly. Only in rare cases, when two callers hit the first use at once. Whatever thread reads it, the table should always be either absent or complete. That way language resolution is right on every call, no matter the timing.

Today the code checks whether m_htLanguagesMappingTable is null. If it is, the code assigns a new, empty Hashtable to that field at once and then adds the entries one by one: CHS, the regional variants ZHI, ZHH and ZHM folded into CHS or CHT, and the rest of the codes. A second thread that arrives during that window sees a non-null field, skips the init, and goes on to step 2 with a table that may still lack entries. So the cause is that the field is published before it is filled.

The smallest fix is to build the table in a local variable, add every entry there, and only then assign it to the field as the final step. A reader then sees null or the full table. Two threads may still each build their own copy, but the copies are identical and the last write wins, so the extra work is harmless. I could wrap the whole block in a lock, or use a static initializer. Either changes more than the issue needs, and the local-then-assign pattern keeps the lazy shape of the code. Whether the field should also be volatile probably still needs a look, given how reads happen after this point.

The entries and their mappings must stay exactly as they are. A test should call the resolution from many threads at once on a fresh state, and check that each result maps correctly, for example ZHM to CHT.